Syncing from a clinic to the central server does not work from a fresh start. A doctor added through the HISAdmin doctor screen is not sent with its user, or is sent under the wrong user name. Nothing marks local doctors as pushed. Both doctor sync steps report failure even when they work. User and service sync refuse to run while the server side is empty, and repeat runs can send or pull the same rows twice. Sync should be safe to run any number of times: each local row goes up once, each server row comes down once, and the result reports success.

Here is what the controller does today. The pull step, SyncDoctors, saves the server's doctors locally and then returns SyncResult(false, "Sync doctors complete .... "). PushDoctor1 sends local doctors that are missing on the server, matched by RegisterationNo, and returns SyncResult(false, "Local doctors are not valid or synced .... ") even on success. It never sets PushedDateTime on the local doctors it sent, so a second run has nothing to tell it they already went up. When it copies a local user to the server, it sets UserName to item.User.NationalCode rather than item.User.UserName, so the server user can end up keyed differently from the local one.

The doctor create screen in HISAdmin builds the user with UserName = vm.NationalCode but leaves NationalCode empty. PushDoctor1 decides whether the server already has the doctor's user by national code. It also links the doctor with localUser.FirstOrDefault(f => f.NationalCode == item.NationalCode). So a doctor made through the real screen has a user with no national code, and its user cannot be found. The existing test got around this by inserting a doctor straight into the database with a full Person. That is why it never caught the bug. I will set NationalCode on that user row as well.

SyncUser has two problems. First, it returns "Base Users are not valid .... " when the server has no users, so a server that starts empty can never be filled. I will drop that early return. Second, the list it uses to avoid pulling rows back holds only the pending local users' UserNames. A user that was pushed or pulled in an earlier run is not in it, so the server copy can come back down as a duplicate. I will build that list from all local users via _context.Users instead. I considered adding per-row checks for PushedDateTime instead. Matching against every local UserName is simpler, and it already works in both directions.

Both doctor methods should return true with insertToLocal.Count. PushDoctor1 also needs to set item.PushedDateTime. Because it only saves _pushData today, it needs a _context save as well, so the local flag is actually stored. Services and admissions have the same empty-server guards. The tests currently pin "Local Services are not valid or synced true .... " and "Base Services are not valid .... ". They also pin a PushAdmission that needs an existing server admission. The service sync and admission push paths still need a look so that local services go up to an empty server and are sent only once. After that, PushAdmission should fail only with "Sync Services data Error !!!  .... " until the server holds the location, doctor and patient its ids point at.

One edge case is a doctor whose user already exists on the server. It is linked to that user, so the server must still end up with exactly one user with that UserName. Another is the ordering: SyncUser runs before SyncDoctors, so the doctor's user may already be pushed by the time doctors sync.

The doctor test should create the doctor through the real HISAdmin Create form with a fresh national code. It should run SyncUser then SyncDoctors twice and assert no "False" appears. Then it should check the pulled server doctor, the local doctor's PushedDateTime, that the server copy has the same UserName and BaseTableTraceId, that the server has exactly one user with that name, and that the local user is marked pushed. The user test should run SyncUser a second time and expect OK, with the local user marked pushed. The service test should check that services are sent once each, pulled once each, and that no local service is left unpushed.